Find-and-replace and redaction go wrong on fairly ordinary PDFs. When a searched phrase wraps onto the next line, redaction blacks out one large rectangle across both lines and wipes neighbouring words. Replacing a word that has punctuation next to it, such as "Smith,", overwrites the comma too. Pages set in a standard font like Helvetica, with no explicit glyph widths, are measured poorly. Redaction should cover only the found letters, one line at a time. Replacement should change whole words on a single line and leave nearby punctuation where it is. Standard-font pages should work like any other.

FindTextMatches reads the page with PdfPig, walks the words, and for each run that matches the search words it builds one box. That box is the union of every matched word's BoundingBox, so one TextMatch covers the whole phrase. In whole-word mode, which replacement uses, a page word counts as a match when it equals the search word once surrounding punctuation is trimmed. Its full bounding box still goes into the match, trailing comma included.

Two faults follow from this. Take "John" at the end of one line and "Smith," at the start of the next. The union runs from the left margin of the second line to the right edge of "John", and from the lower baseline to the upper top, so it takes in "Dear Mr" and "thanks" as well. The second fault is that a whole-word match on "Smith," carries the comma inside its box, so replacing it removes punctuation the user never searched for.

For redaction I want a wrapped phrase to stay matchable, because redacting a name that breaks across lines is exactly what users need. So I close the current box whenever the next word sits on a new line and start a fresh one, giving one TextMatch per line. I test for a new line by comparing the first letters' StartBaseLine.Y against half the word's height, which tolerates small baseline shifts such as superscripts but catches a real line break. Replacement is different. Swapping "John Smith" for "Jane" across a line break has no sensible layout, so in whole-word mode I refuse the match outright. The replace call then finds nothing and should throw as it does for any other missing text. To keep the punctuation, a whole-word match whose text differs from the search word gets a box built from its letters, with leading and trailing punctuation letters skipped. The punctuation stays on the page. A word that matches exactly keeps its normal bounding box.

FontMetrics is the second piece. A simple font with no /Widths falls back to the missing width, which is /MissingWidth, /AvgWidth or 500, for every code. The standard 14 fonts are allowed to omit /Widths, so every glyph gets the same width and the measurements are wrong. When /Widths is absent and /BaseFont names a standard font, I take PdfPig's Adobe metrics through Standard14.GetAdobeFontMetrics. Codes go to glyph names through WinAnsiEncoding or MacRomanEncoding when the font names one. Otherwise they go through the metrics' own character codes, which is the right reading for Symbol and ZapfDingbats and an approximation for /Differences encodings. A code without a metric still takes the missing width. A non-standard name probably returns null, and then the old path runs unchanged.

There are edge cases. LettersBox would throw on an empty sequence, but a whole-word match has at least the search word's letters left after trimming punctuation, so that should not come up. Whether callers treat several boxes per match correctly, meaning both are filled for redaction, still needs a look.

The test should be a hand-built PDF with Helvetica, WinAnsiEncoding and no /Widths, with "Dear Mr John" on one line and "Smith, thanks" on the next. Redacting "John Smith" should leave "Dear", "Mr" and "thanks" and draw exactly two filled boxes. Replacing "Smith" with "Jones" should leave the comma in place. Replacing "John Smith" across the break should throw InvalidOperationException.